In the player host, the SocketTest scene sets up only its main panel. The dialog parts its controller expects (base sprite, message and input labels, and the receive, send, decide, cancel and decorate buttons) are never set up. Both the socket server and the socket client also start active. The scene should come up with its dialog parts present and with neither the receiver nor the sender running until the user picks one.

Right now the SocketTest entry in the scenes table passes a setup lambda that only calls Panels with SocketTestBaseMain. That leaves the dialog builder without the named children the controller probably looks up: DialogBaseSpr, MessageLabel, InputLabel, ReceiveBtn, SendBtn, DecideBtn, CancelBtn and DecorateBtn. SocketServerMain and SocketClientMain on sceneMain are also left enabled, so both sides may try to run before the user chooses a mode. I'll change the lambda into a block. It keeps the Panels call and then loops over the part names, creating each one under the SceneCtrlBase dialogBuilder transform with Part. I pick the component type from the name instead of keeping a separate table: names ending in "Spr" get UISprite, InputLabel gets UIInput, other "Label" names get UILabel, and everything else gets UIButtonCustom.

After that I disable both socket components. This relies on sceneMain already having them attached, which still needs checking. A test should confirm that all eight parts exist with the right component types, and that both socket components start out disabled.